On the medication form in the shift details screens, a failed save request leaves the user stuck. If the network call or response handling throws, the loading overlay and spinner stay on screen indefinitely and nothing tells the carer what went wrong. Some inner failures are also swallowed without being reported to analytics at all. When a save fails, the loading indicator should go away, the user should see an alert with the error message so they can retry, and every such failure should be tracked in analytics like the others.

Right now the save handlers on this form hide `indicatorLayout` and stop `actIndicator2` only after a response has been received and deserialized, for example into `JsonResponseSaveFood`. The comment there even says so: if the request throws, the catch logs to Segment and the indicator stays up. The outer `catch (Exception e)` blocks call `Analytics.Client.Track` with the "Exception" event but never touch the UI. On top of that, two inner catches only do `GetBaseException()` into an unused variable, so those failures vanish without trace.

For the outer catches, I'll hide the overlay, set `actIndicator2.IsVisible` and `IsRunning` to false, and await `DisplayAlert` with `AppResources.alert_message`, the exception message and `alert_ok`. Then the existing tracking runs. I'd rather reset the indicator in each catch than move the reset into a `finally`. The success path already hides it at a specific point, before the status-code handling, and a `finally` would change that ordering. Duplicating the three lines keeps the change contained. For the two silent inner catches, I'll add the same `Track` call the rest of the file uses, with the stack trace, the message and "Medication_Form" as the class. In the second of those, the one around line 910, I'll also show an alert, since swallowing the error there otherwise hides it from the user. I'll leave the first inner catch (around line 553) without an alert and only start tracking there. I'll also update the comment above the success-path reset so it no longer claims the indicator stays up.

One edge case: `DisplayAlert` is awaited before tracking. If the user leaves the alert open, tracking is delayed, but it still happens. A test should force the save request to throw and then check three things: the overlay and spinner are hidden, an alert shows the exception message, and an "Exception" event is tracked. The success path should still hide the indicator exactly as before.